The portal projects list screen is empty: the control takes a click callback but ignores it and shows nothing. It should load the portal's projects, list them with a click-through to each project's details, and say so when there are none.

Right now ProjectsListUserControl is a bare XtraUserControl with an empty constructor, so the onClickProjectInfo callback is thrown away and nothing is ever rendered. I want it to match the designer and cutter "my projects" controls. That means making it partial with a designer-built InitializeComponent that supplies flowPanelProjects and labelEmpty. It should also keep the callback in a readonly field and fill the panel from PortalApi.GetProjects().

The constructor can't await, so I'll start an async void FetchProjects without awaiting it. The list then appears once the portal answers, and I'll note that in a comment. Each project becomes a DesignerProjectListItemUserControl whose click passes p.id to the callback. labelEmpty shows only when the count is zero. A designer file for this control still has to exist. A test should check that items appear after the fetch, that clicking one passes the right id, and that an empty result shows the label.